The two helpers in IngameCollisionDetector that return how much two collidable rectangles overlap on the Y axis and on the X axis are hard to read and maintain. Their locals are named a, b, c, d and e, so anyone fixing a collision bug has to work out by hand which value is which box edge. Please make both functions readable, so that the meaning of each value and of the overlap formula is clear from the code itself. The results must stay exactly the same for every input, since gameplay collision response depends on them.

Both GetAbsoluteIntersectionAmountOnYAxis and GetAbsoluteIntersectionAmountOnXAxis follow the same pattern. They compare the far edge (y + height, or x + width) of the two CollisionRects. They put the box whose far edge is greater into b and c (its far and near edge), and the other box into d and e. If d < c, meaning the lesser box's far edge is below or left of the greater box's near edge, they return 0. Otherwise they compute a = d − max(c, e) and return it. The math is fine. The problem is purely that five one-letter floats hide what is going on, and the existing comment about clamping a gap to 0 is the only hint.

I want to rename the locals after the edges they hold. On Y that is upperTop, upperBottom, lowerTop and lowerBottom. On X it is rightBoxRight, rightBoxLeft, leftBoxRight and leftBoxLeft. The gap check then reads as "the lower box's top is under the upper box's bottom", and the formula reads as "the lower box's top minus the higher of the two bottoms". I also want to drop the a temporary and return the expression directly, because a was only ever used for that return. I considered pulling the two functions into one shared helper that takes the near and far edges, since the code is duplicated. But that changes the structure more than needed and makes the axis-specific names harder to use, so I am keeping two parallel functions with matching names.

The value in b, now upperTop or rightBoxRight, is assigned but never read, before and after. I am keeping the assignment so that both branches list all four edges symmetrically and the reader sees the full picture. It could be dropped later. It does not affect results.

Every branch and comparison has to stay identical. The branch test still uses a strict greater-than, so when both far edges are equal the second object is treated as the upper or right box, just as now. In that tie the choice does not change the result anyway. The early return still uses a strict less-than. So touching boxes, where the lower box's top equals the upper box's bottom, fall through to the formula and yield 0 that way, the same as before. When one box fully contains the other along the axis, the formula gives the inner box's extent, and that must still hold. Callers and other files should be unaffected since signatures do not change, though I will probably look at any other places where the same lettered pattern appears.

A test should pin the current behaviour on both axes. It should cover partial overlap, which returns the overlap length. It should cover a clear gap, which returns 0, and exactly touching edges, which also returns 0. It should cover containment, which returns the smaller extent, and equal far edges. It should also check argument-order independence, so that swapping firstObj and secondObj gives the same number. This is what shows the refactor changed names and not results.